Several list modules, including the one for records opened in frm190bEditComp, each carry their own copy of the date-range filter and of the code that opens a record window modally and then disposes of it. The copies are slightly different and hard to keep consistent. The filtering and opening behaviour should stay exactly as it is now, but be defined once for all modules.

Today ApplyFilter here first checks the status. It then checks OrigDate only when Fltr190_OrigDtFrom has a year of 1901 or later, or Fltr190_OrigDtTo has a year of 2099 or earlier. In that case an empty date rejects the row, and the date part is compared inclusively against whichever bound is set. OpenRecord builds frm190bEditComp, shows it modally and disposes of it. The 150, 160, 170, 240, 250 and 260 modules repeat the same logic, some in a nested form and some as two separate checks.

I'll put a static IsOutside(value, from, to) and a ShowRecord(Form) in the shared base class and call them here. Keeping the year-1901/2099 sentinel test means the settings keep their meaning. Using Convert.ToDateTime instead of a direct cast works for both shapes of the old code. The 150 module's grid-dependent OpenRecord can call ShowRecord in each branch, and the 160 module's now-unused using can go; the remaining modules still need a look. A test should pin down: no filtering when both bounds are sentinels, inclusive day bounds with time of day ignored, each bound working on its own, and empty dates rejected only when some bound is set.